The NSX policy model classes have a GetHashCode that disagrees with Equals. Two objects that Equals calls equal, because their lists hold the same items in separate list instances, get different hash codes. They need to agree so these models work as dictionary keys and in hash sets.

In this class, GetHashCode starts from UrpfMode and mixes in RouteAdvertisementRules by calling the list's own GetHashCode. That is a per-instance reference hash. Equals compares the list by contents, so equal objects can hash differently, and the doc comment above the method admits this. The same pattern appears across the model classes, including those with Ip6Address, RemoveFrom, ApplyTo, ExcludedIps, Cidrs, Ranges, Results and Members. I can drop a custom comparer and fold each element into the running hash instead. This keeps the existing 59-multiplier style, and order matters, which probably matches SequenceEqual.

For edge cases, a null list stays skipped and a null item contributes 0. An empty list hashing like a null list is only a collision, which is allowed. Here Equals compares AdditionalProperties with ==, so its reference hash stays consistent and I leave it alone. The stale comments describing the mismatch have to go in every class I touch. A test should build two instances with separate but equal RouteAdvertisementRules lists and assert that they are equal and give the same hash code, including when an item in the list is null.